The point-generation code in ArkenTilePresetRepeatable carries a redundant cast to float inside the rounding of each point offset. It adds noise and suggests a type conversion that never happens. Remove it so the code reads honestly, with the generated points exactly as before.

When the preset builds its ring of points, it computes pointPos from radius and tempAngle, then floors each offset to 0.001 with Mathf.Floor(x * 1000) / 1000 before adding the centre. pointPos is a Vector3, so pointPos.x and pointPos.y are already float, and Mathf.Floor takes a float. The (float) cast converts nothing and can make a reader think a double or an integer is involved. I am dropping only that cast and keeping the floor-then-divide expression unchanged, so the rounding and the order of operations stay the same. The centre is still added after rounding and is not itself rounded.

Since the cast is a no-op, the output should not change. That includes negative offsets, which floor toward negative infinity, so -1.23456 becomes -1.235. A test should fix the exact _points coordinates for a few radii and angles, including ones in the negative quadrants. Similar cast cleanups in other preset classes touch equality operators, so they need their own check of which overload gets picked.